Client applications using the Inner interface are notified of some responses (the existing command-related events), but they have no way to learn when an Inner connects and identifies itself, when it drops, when it acknowledges a command, or when it sends an access ticket. Without these notifications, integrators cannot track device status or decide on and confirm tickets.

The events file already has an Evento base with NumeroInner and Pacote, and subclasses that carry a comando byte. The new InnerInterface declares handlers for Connected, Disconnected, Ack and Ticket alongside Nack, Data and TimeoutInner. AguardandoDefinicao already raises RaiseConnected with the number taken from the 216 identification packet, so these event types need to exist. I'll add them here as more Evento subclasses, following the existing pattern of private field plus property and a constructor that sets NumeroInner. That keeps them consistent with the other event types. Connected and Disconnected only carry the Inner number. Ack also carries the command byte, as the existing comando-carrying event does.

Ticket carries the raw packet plus a settable Liberado flag. The handler sets it to say the ticket was released and should be confirmed to the Inner. The code that reads Liberado after raising the event and sends the confirmation is probably in InnerInterface or the Pronto state, and still needs a look. A test should check that each constructor stores the number, command and packet. It should also check that Liberado defaults to false and that a handler's change to it is seen by the raiser.